The basic-data edit forms (depot, employee, supplier, commodity and others) each carry their own copy of the same behaviour: the "系统提示" warning box when a field is missing, the success or failure message after a save, setting the dialog result and closing, a one-line cancel handler, and hand-built layout code. The layout helpers they share sit inside the basic-data area, so other parts of the application can't easily reuse them. I want one shared form helper that any form can use, so these forms shrink to their field-specific logic. What the user sees and the messages they get should stay exactly the same.

Today the depot form imports the YHBasic.BasicUi helpers statically and calls SelectValue, Field, Title, Btn and Look bare. btnSave_Click builds one message from a chained conditional: name empty, address empty, no responsible employee selected. If any check fails, it shows that message in a warning box titled "系统提示" and returns. After filling a Depot it calls DepotBLL.UpdateDepot or InsertDepot. A positive result shows "仓库信息修改成功！" or "仓库信息添加成功！", sets DialogResult to OK and closes. Anything else shows "操作失败！请联系管理员" as a warning. A separate btnCancel_Click only closes the form.

That save-result block is the same in the supplier, employee and commodity forms, word for word apart from the noun ("供货商信息", "员工信息"). The "msg != null, warn, return" block repeats too. BasicUi also lives in the YHBasic namespace, which makes it look private to this module. So I'm moving these helpers into a shared class under YHVenditionManages.Controls and having each form call it by name. That's clearer than a static import, and other modules can pick it up. I'm adding two behaviour helpers. Warn takes the message and returns true when it showed one, so a null message means go ahead. Saved takes the form, the BLL result, the update flag and the noun, and builds the same success text, sets DialogResult, closes, or shows the failure warning. The noun is passed in without the "修改成功！"/"添加成功！" suffix, so the helper has to append those exactly as the inline strings did.

I'm also changing the layout helpers so they add the control to its parent themselves. Title now takes the form. A Place helper positions the group box and sets its width. Button takes the form, a control name, the caption, the image, the position and the handler. That replaces the final AddRange, which was easy to get out of step with the controls actually created. I keep the creation order as title, group box, save button, cancel button, so z-order and tab order should match the old AddRange order. The group box used to get a 379×190 size. Now the height is set in the initializer and Place supplies the 379 width and the (12, 46) location, so Place must set location and width and leave height alone. Naming the buttons "btnSave" and "btnCancel" lets code find them by name, which Btn probably didn't allow since it took no name. Cancel becomes an inline delegate that calls Close, so the btnCancel_Click method goes away.

I'm choosing helpers over a common base form because these forms already derive directly from Form and hold their own fields. A base class would force every form to change its inheritance and its designer assumptions, while static helpers slot in one call at a time.

Other changes follow. Every form that imports BasicUi statically needs the same switch: the employee, supplier and commodity forms at least. The employee form's run of separate if-blocks should become the same chained message, keeping its order and the duplicate-number check that only runs when adding. Once nothing else uses BasicUi, it can probably be removed, but I need to check for remaining callers first. The resource alias R just shortens the image references.

A test should check that Warn(null) returns false and shows nothing, and a non-null message returns true. It should check that Saved with a positive result sets DialogResult.OK and builds "仓库信息添加成功！" or "仓库信息修改成功！" from the update flag. A zero result must leave DialogResult unset and show the failure text. The depot form should still end up with its title, its group box at (12, 46) sized 379×190, and the two buttons at (118, 248) and (229, 248), findable by name.